Many test classes each point the game's persistent data folder at a fresh temporary folder with the same two inline lines. That wording is repeated across the suite, so a change to how tests isolate their saved data would mean editing every copy. I want one shared way for a test to start on an empty data folder, as a fresh machine would.

Today each test builds a random path under Path.GetTempPath() and sets TM_PERSISTENT_DATA_PATH to it, most of them before calling Boot(). Some tests keep the path in a local `folder` so they can look at the saves later. Others set the variable and drop the path. In this file, the solo game-end test keeps it and the hot-seat tie test drops it. Nearly the same lines appear in the setting, shop, tutorial, debug, network, analytics and save tests.

I'll add one helper on TestHost that makes the path, sets the variable and returns the folder. Tests that need the path keep assigning it, and the rest call the helper and ignore the result. Returning the folder rather than a void helper spares the extra re-read. The helper only sets the variable, just as the inline code did, so it leaves creating and cleaning up the folder as they are today. The tests themselves should behave exactly as before, and the existing assertions on saves in the returned folder already pin that down.